The IRWIN service methods pass every optional argument to their stored procedures, whether it has a value or not. Absent values go in as null or as an empty string. Either way, the procedure's own parameter defaults can never apply. An empty string for an Int32 or DateTime parameter may also fail to convert.

Optional values should be passed only when they actually have a value. This covers the update, capability, pending-request, log and HF log calls. Missing filters and fields should then fall back to what each procedure defines for them. The related data-object parameter builders should follow the same rule.

Right now these methods build a full parameter list on every call. In most places a nullable int or Guid goes through ToString() unconditionally. For a nullable with no value, that produces an empty string, not a null. Some calls pass a literal null instead. GetIRWINCapability always sends @PersonID as null. InsertHFLog explicitly adds @Payload and @logIdsXMLIn as null when there is nothing to send. The comments claim these are "sent as null". What actually arrives depends on how CreateParameter treats an empty string for an Int32 column, and I still need to check that. In both cases the procedure receives an explicit value, so any default declared in the procedure is overridden.

My fix is to add a parameter only when its value is present. Nullables get a HasValue check. GlobalID keeps its existing rule, so null or Guid.Empty means the parameter is left out. The exception and stackTrace texts in InsertLog and InsertHFLog count as absent when null, empty or whitespace. managerContactInfo is checked against null only, so an empty string is still sent. For DeletePendingRequest's type, I keep the existing null-or-empty rule.

I prefer omitting parameters over fixing the conversion to send a proper DBNull. An explicit null still overrides a procedure default. Omission is the only way the procedure's own defaults decide the outcome. The related data-object builders move the same way. The experience builder drops @UserID, @OperationalPeriods, @Quality, @Comments, @RequestID and @IRWINGlobalID when they are unset. The HF log search builders drop empty date, search and name filters. In dashboard mode they send only @IsDashboard. So the service layer and the data objects end up with one consistent convention. I am keeping plain if-blocks rather than a helper so the methods read the same as those builders.

Some values deliberately stay unconditional. In InsertLog, @Code is always sent, even when null, and so are area, action, url and payload. In InsertHFLog, the four text values (job name, area, action, url) remain in the initial list. @isQuarantined defaults to 0 and is dropped only when a caller passes null explicitly. The output parameters @RetValue and @RetMessage are still always added. The doc comments currently describe the old "always sent" behaviour, so each one needs rewriting to match.

The riskiest edge case is DeletePendingRequest. When every argument is null, the delete now goes out with no parameters at all. Before, it sent nulls. Similarly, GetIRWINCapabilities with both arguments null now calls the data object bare. I need to look at those procedures to confirm what they do with no inputs. Any procedure parameter that lacks a default will now fail when omitted. I have to check each affected procedure, including IRWINResource, IRWINQualification, IRWINPendingRequest and the log procedures. Each parameter made conditional here must have a default there.

Tests should capture the parameter list passed to UpdateData, FetchDataRow, FetchDataRowCollection and DeleteData. For each method, they should assert which names are present when arguments are null versus set. Specific cases to cover:
- Guid.Empty omits @GlobalID.
- A whitespace exception omits @Exception.
- An empty managerContactInfo still sends @ManagerContactInfo.
- A null code still sends @Code.
- An empty payload or logIds list omits @Payload and @logIdsXMLIn.
- IsQuarantined left at its default sends @isQuarantined, while an explicit null omits it.
- DeletePendingRequest with all nulls produces an empty list.